Three UI tests each spell out the same opening steps by hand. Those steps open the second restaurant, open the wanted-time choice, pick "Schedule for later" and type tomorrow's date. They are the order-setup test in the checkout jobs and two tests in the rules suite. The copies can drift apart, and each one has to remember to use tomorrow so that a later time stays open at any hour. The opening steps should live in one shared place that all three tests use.

In OrderSetupCarriesALaterTimeAndANewDeliveryAddressToTheBasket, and in two tests in the rules suite, the same four steps are inlined. They are "tap Restaurantlist#1", "tap WantedTimeContainer", "tap Schedule for later" and a DatePicker entry built from DateTime.Today.AddDays(1) in yyyy-MM-dd form. Only what follows differs: typing a time and tapping OK, cancelling, or reading the picker's ContentDescription. Tomorrow's date is what keeps a typed 12:00 open whatever hour the suite runs at. That reason is nowhere written down, and it is easy to lose if one copy gets edited. I'll put the sequence on the checkout jobs class as an internal static string array and add a summary that says why it picks tomorrow.

It has to be a property, not a static readonly field like the neighbouring step arrays. A field would freeze the date at type load, and a run that crosses midnight would then type today. Building the array on each access avoids that. I could make the helper take the steps that follow, but callers then pass a mixed list, and TimePickerDescribesTheTimeOnTheMainThread needs only the prefix. So the two callers with steps of their own run the prefix with one app.Run call and their own steps with a second. This probably behaves the same as a single call, but that is worth checking. The rules tests refer to it through the class name, so it must be internal and not private. Each test should still assert exactly what it asserted before.